Several local variable and field names in the payment-message and notification code are misspelled, such as "multaFromaPagamento". They make the code harder to read and search. Correct the spelling without changing any behaviour or any printed or displayed text.

In the juros/multa message builder, the fine amount is held in a local called multaFromaPagamento. It is row.vPag times multa over 100, and it feeds the "multa de R$ ..." text. Its sibling is jurosFormaPagamento, so the local plainly should read multaFormaPagamento. The same kind of slip appears in other spots. There is the notification queue field notificacoesEmFilaParaParaSeremExibidos with its doubled "Para", and the out variable msgjurosmuta in the Elgin printing loop. I want to rename them all in one pass so the naming is consistent.

These are all private fields or locals, so no callers outside their own scope depend on the names. Each rename only has to cover every use. The notification field appears in its declaration, the Except filter, the Concat-and-ToList update and the Where in the close handler, and all of those must change together or the build breaks. No format strings or message text change, so nothing new needs testing. A clean compile plus the existing message output being unchanged is enough.